DeriveParameters on a stored procedure gives the parameters placeholder names (@P1, @P2, …) instead of the names the procedure declares. Callers therefore cannot look parameters up by their real names, and the derived collection does not match what the catalog reports. For a command whose type is StoredProcedure on an open connection, the derived parameters should carry the procedure's declared names, in order, with type, direction, nullability, precision and scale still taken from the prepared statement. A command should also stop picking up the connection's current transaction on its own; it should use only the transaction it was given.

Today DeriveParameters clears the collection, prepares the request, and builds one iDB2Parameter per entry in m_paramColInfo. Each gets the name "@P" plus its position and a type mapped from the marker's SQL type, CCSID and length. Direction, IsNullable, Precision and Scale come from the marker. Nothing reads the procedure's own parameter names, so derived parameters on a stored procedure are anonymous. The prepare path also fills in a missing m_transaction from the connection's Transaction property, which quietly ties the command to whatever transaction the connection holds.

My plan is to query ProcedureParameters before preparing, but only when the command type is StoredProcedure and the connection is open. I split the trimmed command text on the last NameSeparator, which is '.' under SQL naming and '/' under system naming, into a schema restriction (null when there is no separator) and a procedure name. Each returned row adds a parameter named from the ParameterName column. The parameters have to exist before PrepareRequest, probably because the CALL text is built with one marker per entry; that needs a look to confirm. I keep the marker loop but reuse the parameter at index i when one exists, and only otherwise add one with an empty name. I want to keep the prepared markers as the source of types and directions, not the catalog, since they reflect what the server will actually bind. I am not sure the name split handles quoted or case-folded names the way the catalog expects, so I need to check that.

Command text that is not a procedure now gets parameters with empty names rather than @Pn, so I need to look at callers that relied on those names. I also drop the transaction defaulting and the connection's Transaction accessor, which nothing else should use afterwards. Tests should cover a procedure named with and without a schema under both naming conventions: names and order should match the catalog, and directions should follow the markers. They should also confirm that an unset command transaction stays unset.